When another client hits a gatherable, remote clients fire its onHit reaction with the damage amount where the hit direction belongs. The reaction on other players' screens then plays from the wrong direction. Remote clients should receive the hit's real direction, the same value the local client passes to onHit.

Today EmitOn sends only the chunk index, the child index and the truncated hitAmount to RpcTarget.Others. SendHitRPC ignores negative amounts, looks up the gatherable and, while currentHp is above zero, calls gatherable.onHit.Invoke(hitAmount). On the sending side, onHit is invoked with a direction, so the remote reaction is driven by a damage number instead. The fix is to carry direction as a fourth int through EmitOn and SendHitRPC and pass it to onHit. I am keeping hitAmount in the RPC because the negative-amount check, and probably the HP handling, still rely on it. Deriving the direction on the receiver is not an option, since it has no view of where the hit came from.

The caller that passes (int)amount also has to pass direction. The RPC signature has to match on every peer, so clients on mixed builds will not interoperate. A test should pin down that onHit on the receiver gets the sender's direction, not the amount, and that negative amounts are still dropped.